The scene-building code has accumulated duplication and noise. There are two near-identical door-dummy helpers in different parts of the partial `Scene` class, one taking a type and one using the default. Several builders assign fields to values they probably already hold by default. Test helpers that other test classes need live inside the world tests. I want this tidied up with no change to the built scene or to test behaviour, so the builders are shorter and any future fix to a shared helper happens in one place.

Two `Door` helpers exist today. The one in this file always names the dummy with `DOOR_TYPE`. Another part of `Scene` has an overload that takes an explicit `int type`. Both build the name the same way, as "DOOR_DUMMY_" plus side, underscore and type, and set the yaw the same way. The cleanest fix keeps a single `Door` with an optional `type` parameter that defaults to `DOOR_TYPE` and deletes the other. Existing five-argument calls then produce the same names, and the typed calls still resolve.

Other assignments look redundant: `demoName.inMenu = true`, `sequence.pagesEachRoomsMin = 0`, `hatmanMgr.patrolFollowNodesSpeedPlus = 0.0f`, `roomMgr.m_BranchLength = 2` and `record.m_FinalRoom = false`. The same goes for `m_Enabled = false` and `m_FinalRoom = false` in the copied-record builder elsewhere. They probably repeat the fields' declared defaults. That is the one real risk in this change, so I still need to check each field's initialiser in its component. `inMenu` and `m_BranchLength` especially need that check, because their default is not obviously what is assigned here. If any of them differs, the assignment stays.

In the other builder, the Part, Anim, AudioSource sequence repeats for the bars, the elevator door, the fuse box and the bridge gate. A small helper can return the part with all three in place. On the test side, `LiveRooms` and `TakeLookingAt` are `internal static` on `WorldTests`. They belong with the other shared drivers in `GameRun`, which means calls inside `WorldTests` need the `GameRun.` prefix. `System.Reflection` can then leave the test file. Any other test class calling `WorldTests.TakeLookingAt` also needs a look. The existing world and room tests are the check here: room chains, door naming and pickups should all behave exactly as before.